When the clans screen is resumed while offline, it starts waiting for the connection to come back so it can reload the rankings. Each offline resume adds another such wait, and none of them ever ends. After a few resumes, one reconnect triggers several reloads, and every later reconnect reloads again. A reconnect should reload the rankings once, and only for the most recent resume.

Today OnResume calls Init straight away. If isConnected.Execute() is false, it subscribes to getConnectionChanges.Execute() filtered to true and calls Init on every emission. That subscription goes into the shared disposables, so it lives as long as the presenter. Two things go wrong. The subscription never completes, so every reconnect for the rest of the presenter's life reloads. And each offline OnResume stacks another subscription, so one reconnect fires Init once per stacked subscription.

I'll hold the reconnect subscription in a SerialDisposable. Assigning a new one disposes the old one, so at most one is alive. I'll also add Take(1) so it finishes after the first reconnect. The SerialDisposable itself goes into disposables in the constructor, so presenter teardown still cleans it up. A resume while online leaves any pending subscription alone, but Take(1) bounds it. The doc comment and the inline comment need rewording to match the new behaviour. A test should resume offline twice, then emit true twice, and check that Init's effects happen exactly once after the reconnect.